The settings window code for Utilities++ is hard to read and review. Type names are spelled out in full even where a short name would do. Several locals have names that are wrong or say nothing: a column of lift, sorter and balancer toggles is called after price-change clicks, and the RGB slider column is called "factors". There are also `v2`, duplicate `lo`/`hi` copies, an odd `i + -19` and a cast that adds nothing. The renderer lookups use cryptic names like `nmb`. I want these tidied so the code reads plainly, with no change to behaviour, layout or saved settings.

This is a readability pass, and the rule for all of it is that runtime behaviour must not change. The settings UI builds toggle columns, a colour picker popup with an RGB mixer, and percent sliders. Much of that code writes `System.Collections.Generic.Dictionary`, `System.Action`, `System.Func`, `System.Reflection.MethodInfo`/`BindingFlags` and `UnityEngine.UIElements.FlexDirection`/`Justify` in full. Elsewhere in the same file the short names `Action` and `Type` already compile, so some of those namespaces are probably imported already. I still need to check the using directives at the top for `System.Collections.Generic`, `System.Reflection` and `UnityEngine.UIElements`, and add whichever are missing.

Shortening names has a real risk: ambiguity. The file still writes `new UnityEngine.UIElements.Label()` in full next to the unqualified `Label(...)` used for header labels. So at least `Label` exists in two imported namespaces, probably because the game's UI library has its own. I leave that one fully qualified. Before I use bare `FlexDirection`, `Justify`, `Slider`, `Column` and `List`, I have to confirm each one resolves to exactly the type it resolves to today. If any of them is ambiguous, it stays qualified or gets an alias. The compiler catches true ambiguity. It would not catch a different namespace quietly winning, so I check those by hand.

The renames fix names that mislead. `priceChangeClickCol` holds the Show Lifts, Show Sorters and Show Balancers toggles, so it becomes `liftsSortersBalancersCol`. `factors` is the column holding the R, G and B channel sliders, so it becomes `channelSliders`. In the external setter of `MakeChannelSlider`, `v2` is the clamped 0..255 value, so `clampedValue` fits. In the percent slider builder, `lo` and `hi` are plain copies of the `min` and `max` parameters and are never reassigned. The value-formatter lambda can capture the parameters directly with the same result. The renderer resolution code in the category filter follows the same idea: `nmb`, `ntr`, `nlr` and `nem` become `mbRenderer`, `treesRenderer`, `layoutRenderer` and `entitiesManager`. All of these are local scope only, so nothing outside the methods sees them.

Two expressions need more care. `IsLevelVisible(i + -19)` becomes `i - 19`, which is arithmetically identical. The nearby comment about slot i mapping to level i − 19 stays valid. `new Px((float)TabWidth())` loses its cast. That is only a pure cleanup if `TabWidth()` already returns a float, or if `Px` has exactly one constructor that an int widens to without a change in overload choice. I'll check the return type and the `Px` constructors. If there is an int overload with different meaning, I keep the cast.

I am deliberately not touching anything that feeds persistence or the game's registries. The "Utilities++" resize key, the "UPP_" localization id scheme in `Loc`, the toggle callbacks that invert the Hide flags, and the string labels and tooltips all stay exactly as they are. The toggle labels double as localization cache keys, so editing them would change user-visible text. The reflection lookup for `LoadImage` keeps the same binding flags and the explicit two-argument signature. Only the spelling of `MethodInfo` and `BindingFlags` gets shorter.

Verification is mostly that the project compiles cleanly with no new ambiguity warnings. After that, a quick in-game check is worth doing: open the tab and confirm the lift/sorter/balancer toggles still reflect and flip their Hide state. Confirm the height level toggles still line up with levels after a reset. Drag the RGB sliders and type out-of-range values to see they still clamp to 0..255. Check that the percent sliders still display rounded values within min..max and skip `onChanged` for sub-step moves. A unit test, if one is practical, should pin down the slot-to-level mapping and the clamping in the channel setter, since those are the spots where a rewrite could quietly shift a value.